Two tests in the report-plugin suite do not check much. The print-item test for exec 10 calls doExec for organisation 100 and asserts nothing, so it passes whatever the host's print-item check receives. The settings-dialog test builds frm項目設定表示 itself with the organisation number as a string, skipping the plug-in's own way of opening the dialog. The same weakness is in the rpt09 settings test. I want the exec-10 test to prove which organisation and report key reach the check, and the settings tests to open the dialog the way the host does.

Today Print_item_check_runs_for_the_organisation calls Prepare().doExec with organisation 100 and mode 10 and makes no assertion. It passes whether the check sees the right organisation or the right key. I can make the result visible by pointing the check at an organisation that has no tables. I insert organisation 101 into mm40_団体 only if it is missing, so the test can run again. Then I call doExec for it and expect an ApplicationException whose message starts with "rpt04: mm40_d101_共通_v ". That prefix carries the report key and the organisation's view name, which is the part this test should pin. I assert only the start of the message because the rest is probably the host's wording. I also put a summary on the test so the reason for 101 is clear.

The settings test news up frm項目設定表示("100"), shows it, fills a field and clicks 設定. That skips doShowSetting, which is what the host actually calls. Whatever the plug-in does when it opens the dialog goes untested. doShowSetting most likely shows the form modally, so the test needs a way to act while the dialog is open. I use a WinForms Timer at 200 ms that scans Application.OpenForms for a form whose type name is frm項目設定表示 and whose Tag is null. The Tag check means each dialog is handled only once. For each match the timer sets Tag, runs the caller's fill action, and BeginInvokes the click on 設定 so the click happens after the tick returns. The timer is stopped once doShowSetting returns. Matching on the type name lets one helper serve both plug-ins' dialogs, so it is internal static and takes an Action<Form>.

The rpt09 test in the other file switches to this helper with its own fill. Its empty exec-10 test for organisation 80 goes away. This file needs using System for Action and ApplicationException.

The tests should pin the exception prefix, and that values entered through the host path reach mm40_経年結果一覧追加健診項目 and mm40_経年結果一覧設定HDR_腎.